When several messages for the web app are dispatched at almost the same moment, the web app can receive some of them more than once. Two queue drains that overlap can each pick up the same queued message and post it. One example is a burst of update-progress replies. Each dispatched message should reach the web app exactly once, and a failed post should still be retried on a later drain. There is also no test for this, because the dispatcher can only run against a real WebView2.

Today DispatchQueuedMessages takes the lock, snapshots QueuedMessages[status], and starts a DispatchToWebApp task for every message in the snapshot. A message is removed from the list only after its own send returns true. Until that happens it stays in the queue. A second drain that starts while the first is still awaiting the post therefore snapshots the same messages and posts them again. A burst of dispatches triggers overlapping drains, so duplicates follow directly from this design.

I'll change the drain to copy the queue and clear it while holding the lock, so each message belongs to exactly one drain. The drain then posts its messages outside the lock with Task.WhenAll and collects the boolean results. Afterwards it retakes the lock and puts the messages that failed back at the front of the queue with InsertRange(0, …). That keeps them ahead of anything queued since, and roughly in order. Holding the lock across the awaits is not possible anyway. Marking messages as in-flight would add state that the simple take-and-requeue approach does not need. One consequence: a message that fails only comes back once its drain finishes, so a drain that starts in the meantime will not see it. That fits "retry on the next drain".

To test this without WebView2, WebView2Facade needs IsReady, PostWebMessageAsJson and ExecuteScriptAsync made virtual. A test subclass can then report ready, answer the session check with "SessionEstablished", and record each post after a short delay so the posts overlap. The test dispatches eight UpdateProgressChanged messages concurrently. It then waits a bit longer and asserts exactly eight posts, all distinct, so a late duplicate would be caught.